The tests for the reward crates and the Gold Empire palettes are weaker than they look. The crate test finds its bronze advisor token popup anywhere in the output, not on the screen dump where it belongs. It also depends on the popup being printed right after the crate count label. The palette test opens the palette picker but never picks anything, so nothing checks that a choice is applied and saved. I want both tests tied to the screen they describe, and I want the palette test to pin down that picking the default palette is saved on the franchise.

The crate test splits the output on "[ScreenRewardCrates]" and checks that the first dump lists bronze, silver and gold with "label: 1". After that it checks the bronze popup and the key price against the whole output. It looks for "label: 0" followed directly by "[PopupReward]", an amount of 1 and "Bronze Advisor Tokens". On screens[3] it does a regex match that also needs "label: 0" directly in front of "[PopupReward]" or "[PopupAdvisorReveal]". Both checks depend on the popup's header coming straight after the crate screen's last label. That is a detail of how the screen dump is written out, not a rule of the game. Searching the whole output also lets the bronze check pass on a popup from some other crate.

I want to split these into two kinds of check. The tutorial crate's bronze token popup should be looked for inside screens[2] only. For screens[3], a StartsWith should pin the crate list with "label: 0". A separate regex should then check that a reward or advisor-reveal popup shows up somewhere in that same dump. This keeps what the test is really about: the count drops to zero, and the bought key's crate gives what it rolls, either a plain reward or an advisor. It no longer cares about the order of lines. The key price check and the "ProductRewardCrateBronzeNumPurchases":2 save check stay the same.

The Gold Empire test already gets as far as PopupGoldEmpirePaletteSelect for Firework Foundry and dumps the screen. Then it quits. I plan to add a click on the popup's first palette button and a short wait before quitting. Then I check the save for "Building1Palette":0, meaning the default palette is back on that franchise. The button is addressed as UIButton#9. That index is tied to where the button falls in the list of UI buttons on screen, so I should confirm it really is the popup's first palette button. If the layout changes, this is the line that will need updating. A comment should say what the click is meant to do.

The test should pin down that picking a palette goes through to the save, not only to the screen. The second play in the same test reopens the Gold Empire screen. It should still run without an exception after the palette choice. If the save key has a different name, or the click lands on the wrong control, the new check will fail right away, so I will find out quickly.